During a four-parameter logistic fit, every iteration that gets recorded recomputes the mean and total sum of squares of the included standards' ODs. That value is only used for R square, and it cannot change while the fit runs, so this is repeated work, up to a couple of hundred times per fit. It also buries a separate calculation inside the routine that records each iteration. I want it computed once per fit, with every stored R square exactly the same as today.

At present `StoreRegression` declares local `mean` and `tot`. On each call it loops over `StdC.nReps * StdC.nWells` standards to average the included ODs, dividing by `numValidStd`. It then loops again to sum the squared deviations. `FitFPL` calls it once for the starting parameters at k = 0 and then once per accepted step, inside a loop bounded by `k < 201`. The inputs are the standards' `OD` and `Included` flags and `numValidStd`, and the iteration loop does not appear to touch any of them. So every call gets the same `tot`.

My plan is to move that calculation into its own private function. It computes the mean, then returns the sum of squared deviations for included standards, with the result explicitly starting at zero. `FitFPL` calls it once, after the initial `SumOfSquares(p)` and before the first `StoreRegression`, keeps the value in a new `tot` local, and passes it to every `StoreRegression` call. I choose this over caching inside `StoreRegression` with a static or module field because a cache could carry a stale value into the next fit. A plain argument keeps the value tied to the current call of `FitFPL`. If nothing is included, neither loop adds anything and no division happens, so the result is zero, the same as before.

Other changes: `StoreRegression` takes the extra parameter, so any other caller in the project needs checking and updating. I should also confirm that nothing inside the loop changes `Included` or `numValidStd`; if something does, computing once is wrong. A test should run a fit on a known standard set and check that R square for every stored iteration matches the values produced before the change, including a case with some standards excluded.